The command parsing code in Replay.Quanevex.Commands is harder to read than it needs to be. It has a redundant cast in the ListAgents branch and a terse local name, `dex`, in the server address/port parsing. I want these cleaned up so the intent is obvious. Behaviour must stay exactly the same.

In the ListAgents branch, the conditional assigns either null or `CommandArguments.Create(args)`, and null is explicitly cast to `(CommandArguments)`. The other branch already gives the conditional its type, so the cast adds nothing, and dropping it leaves the assignment identical. In the address parsing, `dex` holds the position of the colon in `addr`. Calling it `colonIndex` says what it is. The logic does not change. Everything after the colon, trimmed, goes to `int.Parse`, which still throws on a non-numeric port. `addr` is still cut before the colon, and port still defaults to 8006 when there is no colon.

This matches the renames going on elsewhere in the codebase, so I'm keeping the edit purely cosmetic. I'm not touching the parsing behaviour, the defaults or the exception path. Existing tests are the right check. They should cover a host with a port, a host without one, a non-numeric port still throwing out of the constructor, and ListAgents producing null arguments when `ServerInformation` is null.